In the device list code, the loops that walk `listViewDev.Items` name their loop variable `key`, though each element is a `ListViewItem`. Readers expect `key` to mean a dictionary key, and it is confusing next to `key.Name` and `key.Tag`. The name should describe a list-view item, so the reselect, busy-check and cancel loops read clearly. Behaviour must not change.

Three loops iterate over `listViewDev.Items` with a `ListViewItem` variable called `key`. The first reselects devices that `Usbit32.GetRunning` still reports as running. The second sets `busy` if any listed device is running. The third sends `Usbit32.CancelOperation` to every listed device. Each pulls the device index from `Name` through `Convert.ToUInt32` and a second value from `Tag` cast to `uint`. The name `key` suggests a dictionary lookup, which hides what is being read. I rename it to `item` in all three loops so they match each other and match the type. A longer name like `deviceItem` would also work, but `item` is short and clear, since the collection is already named.

This is a rename only. Every `Convert.ToUInt32`, `(uint)` cast, `GetRunning` and `CancelOperation` call, and the `ref ignore` argument stay as they are. The comments about `ItemSelectionChanged` and MultiSelect still apply unchanged. Each variable is scoped to its own foreach, so no other code refers to it. I still need to check that no enclosing scope already declares `item`, because C# rejects a local that shadows one in an outer scope. No new test is needed. A build, plus a quick check that selection, busy detection and cancel behave as before, is enough.